The client UI test classes each carry their own copies of the same scaffolding. Every class has its own way to open an MDI child from a main-menu handler. They also repeat the clicking of a toolbar button while collecting message boxes, the running of a report query and capture of its ReportDocument, the creation of empty .rpt placeholder files, the seeding of products, and the flattening of grid rows into strings. The copies have started to drift apart. The wanted outcome is that these tests share one set of helpers, so that each test reads as its scenario. Behaviour and assertions stay the same.

This test class opens forms through its own private Open<T>. That method invokes the menu handler on main, pumps events with Application.DoEvents, and returns the single MDI child of type T. The expense test creates the CrystalReport directory and writes an empty crtCostItemQueryByDetail.rpt by hand. It gets the report by running Modal.Run around a toolbar click and reaching into the modal viewer's crvInput field for ReportSource. The account-total test builds its expected strings by concatenating columns in a lambda. None of this is specific to the class. The sibling classes carry near-identical Open<T>, Click, Choose, Report and AddProduct helpers. Some of those already differ, for example in whether a Click passes DialogResult.OK or an onForm callback.

The cause is plain copy-and-paste growth of test infrastructure. I want one home for each concern. Form interaction goes on Modal: Open<T> taking the main form and handler name, Click taking a form, toolbar field name and button index, and Report taking a form and toolbar name. Database and file fixtures go on TestDatabase, such as AddReportFiles with base report names. Row seeding and row shaping go on TestData, which needs AddProduct and Rows. Putting Open on Modal means it needs main passed in, because it is no longer an instance method closed over the class field.

A base test class holding main and these helpers is one alternative. It would couple unrelated fixtures and constructors, though, and static helpers on Modal already work the same way. Another option is to keep per-class wrappers that merely delegate. That leaves the drift risk in place. I go with static shared helpers and delete the local copies outright.

I need to be careful with the edge cases. Modal.Report has to answer the viewer dialog with OK and capture ReportSource the way the inline code did. It should probably also check that no message boxes appeared, matching the old Assert.Empty. In the old sibling Report the file name was asserted inside the helper. Here I keep the explicit FileName assertion in the test, so the helper doesn't need to own that check. AddReportFiles must create the directory before writing, and must append the .rpt extension so the path matches "CrystalReport/crtCostItemQueryByDetail.rpt". Modal.Click must still derive the handler name as toolbar + "_ButtonClick". It must return the message texts so Assert.Empty keeps its meaning. TestData.Rows must join values with single spaces in the given column order. Otherwise the expected "101 现金 300 0" comparisons break.

Beyond this file, the other test classes lose their Open, Click, Choose, Report, Product and AddProduct copies and switch to the shared ones. TestData.AddProduct needs optional parameters for quantity, prices and alarm quantity, because callers seed different fields. Those include cost price and stock value in one class and alarm quantity in another, where the old code also recorded a movement per product. I still need to check that the movement recording survives there. The System.IO and CrystalDecisions.Windows.Forms usings become unused and go away.

No new test is needed. The existing scenarios are the check. The expense query must still open crtCostItemQueryByDetail.rpt with the right header and a 42.5 sum. The account totals must still list exactly the two approved lines. If the helpers differ from the old inline logic anywhere, these assertions should catch it.